This screen script still imports namespaces from other modules (the Guru screen engine, the common ads widget and the shared languages package) that it does not appear to use. As the project's shared code is reorganised, these stale imports should go so the script keeps compiling cleanly on its own dependencies.

The file imports Assets.Main.Guru.src.app.screens.engine, Assets.Common.Ads.src.widget and Assets.UI_Common.languages.src alongside the GlowChess, TicTacToeGlow, leaderboard and DOTween namespaces it actually relies on. Elsewhere, types are moving: several MonoBehaviour helpers now come from Assets.Main.Common.src.MonoBehaviours, and ScreenItem is referred to through Assets.NordeDor.Unity.Framework.Screen.engine. Those three imports probably resolve to nothing this script touches, so they only tie it to modules it doesn't need, and if any of those namespaces is dropped from the build they will break compilation.

I'll remove just those three usings and leave the rest. Before that, I need to check that no type in the file, such as an ad banner or a localisation helper, resolves through them. If one does, I have to import the namespace it now lives in instead. The test is simply that the project compiles and this screen still opens and runs as before.